In ParabolaRay's weapon-spawning loop, the local that holds the trajectory type passed to each spawned Weapon is named `monodirection`. That name suggests a direction flag rather than a locus or trajectory type. It should be renamed so readers are not misled about what gets assigned to `Weapon.type`. Behaviour must stay exactly the same.

The method copies its `type` parameter into a local, `monodirection`. Inside the loop that runs `count` times, it assigns that local to `weaponOBJ.GetComponent<Weapon>().type`, next to velocity, power, `a` and rotation. The value is the weapon's path or locus type, not a single-direction flag, so a reader scanning the loop could easily misread what it controls. I'm renaming the local to `locusType` to match what it carries. Dropping the local and using `type` directly would also work, but a named copy keeps the intent visible, and the loop body may later want to vary it per projectile the way `vel` is copied from `velocity`.

This is a pure rename inside one method. The value, the assignment target and the loop logic all stay the same, so runtime behaviour doesn't change. I still need to confirm that nothing else in the method uses `monodirection` and that the new name doesn't clash with another local or field. No new test is needed beyond checking that spawned weapons still receive the same `type` as before.